The user account page in the admin tool does not work. The class uses its settings object and its controls without declaring them, and it never fills the controls from the account or writes the edits back. Opening a user shows nothing useful, and changes are lost. The page should show the user's current settings when opened: enabled state, name, password, group membership with the server's groups to pick from, and the protocol options. It should save whatever the admin changed. This matters because the page is where user accounts are maintained.

Right now PageAccountUser only has a constructor and layout code. That code sizes the first column of tableLayoutPanelLogin and tableLayoutPanelProtocol to the panel width minus 293. It refers to controls and an mSettings that the class never declares. There is also no override of the PageAFS hooks that move data between the settings and the controls. So the page can't build as it stands, and even once it builds it would show blank controls and save nothing. PageAccountGroup and PageAccountDetailList have the same gap. I'm giving them the same treatment so the three pages stay consistent.

I'll declare the fields in this class: the AccountDetail mSettings, the components container, and every control. Those are the main, login and protocol table panels, the enable checkbox, the login group box, the user and password labels and text boxes, the part-of-group checkbox and combo, and the protocol group box with its five checkboxes. Then I'll override xUpdateSettingsToPage and xRetrieveSettingsFromPage so each maps field for field onto AccountDetail. That covers enabled, name, password, partOfGroup, group, sslLoginOnly, allowPassChange, allowExecute, alwaysAllowLogin and userLog. It mirrors the group page but adds the three fields only users have: password, alwaysAllowLogin and userLog. The Ccg.Windows.Forms using goes away because everything here is a plain System.Windows.Forms type. Keeping it could probably make names like TextBox or Label ambiguous, though I still need to look at what that namespace exports. I also need to check that no other part of the partial class already declares these fields, or they will collide.

Filling the group combo needs care. Its items come from mSAFSettings.GetGroupsAll().names, and I clear the list before adding so a repeated update doesn't stack duplicates. If the stored group isn't in that list, for example because it was renamed or deleted, setting SelectedItem leaves the combo with nothing selected. On retrieve I only overwrite mSettings.group when SelectedItem isn't null. An empty combo then keeps the old value instead of writing an empty string. I'm not tying the combo's enabled state to the checkbox in these methods. The page's disablement hook is the better place for that, and I still need to confirm it is wired for this page.

A test should load a fully populated AccountDetail into the page and read it straight back, with every field unchanged, including the three user-only ones. It should check that the combo lists exactly the server's groups with the stored one selected, and that updating twice doesn't duplicate entries. It should also check that a stored group missing from the server list survives the round trip unchanged.